The Bible downloading and processing code uses names that mislead or are hard to read. The counter that makes up the chapter part of downloaded file names is named as if it counted verses. The download address sits in a one-letter variable. The two small records used when choosing where to cut a line, and their comparer, have cryptic names. The pipe string's name suggests it holds more than the pipe. The book-name array's name contains an accented letter. I want clear names throughout so the code is easier to follow, with file names, downloads, pipe placement and book titles all behaving exactly as before.

In the download loop, konyvsorszam counts books and versszam starts at 1, resets to 1 whenever a nowrap cell marks a new book, and goes into the "c{1:000}" part of the file name. So b01c003.htm means book 1, chapter 3. The variable is really a chapter counter, and the stop test (konyvsorszam == 66 && versszam == 23) reads as if it were about verse 23 when it means the final chapter 22 has just been fetched. I'm renaming it fejezetszam so it matches the comment above the format call and the book counter's Hungarian naming. In the same loop the address built from the passage link goes into P, which I'm renaming url.

In the pipe-inserting routine, sii holds a candidate split position and its score, and siiii holds three indices into that candidate list plus a combined score. The comparer sorts the triples ascending by score so the best is last. The names only count the fields, so I'm calling them SplitOpportunity, SplitChoice and SplitChoiceComparer. That matches the existing split_opportunities list. pipechar_es_kis_v is just pipechar.ToString(), and nothing in the code explains the "es_kis_v" part. pipestring says what it is. In the book-title step, fúll_bookname has an accented ú that is awkward to type and easy to mistype, so it becomes full_bookname.

I'm only renaming. I could also swap the small structs for tuples or a lambda comparer, or tidy the mixed Hungarian and English comments and messages, but that would mix a behaviour-neutral cleanup with real code changes and make review harder. The field names p, value, i, j, k stay as they are, as do the constructors' parameter lists, the exception text "pipechar benne van a spec karakterekben!", the "InsertPipes2(): Nincs feldarabolási lehetőség" message and the format strings. The N^3/2 search, the darab < 3 and darab < 4 early breaks, the sort, and inserting pipes from k back to i all stay the same.

Each new name must not collide with anything already in scope. I need to check that no other local named url, fejezetszam, pipestring or full_bookname exists in those methods. I also need to check that nothing else in the class already uses SplitOpportunity or SplitChoice. The structs are private and nested, and the comparer is a nested class, so outside references are unlikely. I should still search the whole project for siiiiComparer, sii and siiii, including any designer or partial files, so nothing breaks at compile time. Inside the file, every use has to change together: the list declarations, the Add calls, the Sort call, the best variable, the three Insert calls, the Contains check, and both uses of the book-name array in the warnings line and the BookTitle assignment.

Edge cases come down to keeping identical behaviour. The counter still resets to 1 on a new book and increments after forming the name. So the first file of each book is still c001, and the loop still ends only at book 66 with the counter at 23. The Contains guard still rejects a pipe character that appears among the scoring characters. The B++ indexing into the title array is untouched, so titles are still assigned in the same order.

A test should check that output is the same before and after. For a mocked or saved index page, the sequence of generated file names should match, including the book rollover and the stop after b66c022. InsertPipes2 should return byte-identical strings for sample verses with darab of 2, 3 and 4, and still throw when no split is possible. The book-title pass on a small Bible should set the same titles and warnings text. A clean build is the main check that no reference was missed.